The codebase has many redundant casts, such as an `(object)` cast on one branch of a conditional that picks between `DBNull.Value` and a value, or `(Expression)` casts before query calls. They add noise and hide intent. They should be removed wherever the compiler can infer the type, without changing what any caller or stored procedure receives.

When this method builds the firms stored-procedure command, it sets `@ZENLELIX_firm_IDs` with a conditional. If `specifiedZenlelixFirmIds` is null or empty, it passes `DBNull.Value`; otherwise it passes the ids joined with commas. The `(object)` cast on the `DBNull.Value` branch only exists because older compilers needed the two branches to share a type. `AddWithValue` takes an `object`, so with target-typed conditional expressions the compiler can type the expression as `object` by itself. That probably depends on the project building with C# 9 or later, which I still need to confirm. I am dropping only that cast. The `(object)` casts on the `??` lines for `prefix` and `currentVersion` have a different shape, and I am leaving them alone.

The same cleanup runs across other files. Those include similar `DBNull` conditionals, `(Expression)Entities.X` casts before `Restrict`/`DropAllBut`, and a redundant enum cast. In each case I need the resolved overload to stay the same. A test should check that a null or empty id array still sends `DBNull` and a non-empty array sends the comma-joined string.